When the OS cancels a touch on a mobile device (an incoming call, a system gesture, or too many fingers), the joystick never lets go. The knob stays grabbed and off centre, and the player keeps moving. A cancelled touch should release the joystick the same way lifting the finger does.

The touch loop in JoyStickcontrolll tracks the grabbing finger in fingerId, which is -1 when nothing is held. It only runs the release path when a touch reports TouchPhase.Ended and that touch's fingerId matches. A touch the system cancels finishes with TouchPhase.Canceled and never reports Ended. So the release branch never runs, fingerId keeps the old id, and the knob is probably left where it was, still driving movement. The fix is to treat Canceled exactly like Ended in that branch. That way the existing finger-id check and reset logic apply unchanged, and the two end states cannot drift apart the way a separate cancel branch could.

Touches from other fingers that are cancelled must still be ignored, which the fingerId comparison already handles. The doc comment on fingerId lists which phases move the knob, so it needs to mention Canceled too. A test should check that a Canceled phase on the grabbing finger resets fingerId to -1 and recentres the knob, and that a Canceled phase on any other finger changes nothing.